In NewShells, the counter that drives the shell-casing animation is called `one3`. The name says nothing about its role as a frame step counter, which makes the Update logic hard to follow. Rename it to something that plainly says it counts steps. The casing's movement and removal must stay exactly the same.

The private int `one3` counts frames. Start sets it to 1. In Update, steps 1 through 4 each advance it by one and translate the casing by a fixed vector scaled by Time.deltaTime. At 5 the counter stops advancing and removal is scheduled. The doc comment already calls it a frame step counter, but the name `one3` is unclear and gives a reader nothing to go on. Renaming it to `step` makes each branch read as what it is: a check of the current step, then a move to the next one.

This is a pure rename. Every comparison, every assignment, the translate amounts and the step-5 branch stay as they are. The existing note that Destroy is requested again every frame at step 5 is untouched. The field is private, so no other code should refer to it. Unity serializes only public or [SerializeField] fields, so scene or prefab data should not be affected, though that is worth a quick look. A check should confirm the casing still moves on four frames and is removed as before.